Any code that calls SessionInfoModel.getInstance() before the component's Start has run gets null back, and the active scene reloads even though the component exists. Early callers, such as other components' Awake, should get the live instance, and reloading should happen only when the scene truly lacks the component.

Right now the singleton field `instance` is set only in `Start`. Any caller that runs before the first frame therefore finds it null. That includes other components' `Awake`, or `Start` methods that happen to run earlier. `getInstance` treats null as "no component in the scene", so it calls `SceneManager.LoadScene` on the active scene and returns null. The reload is wasted, and the caller sees null even though the component is already there. The fix is to register the instance when the object is constructed. The class already has a private constructor, so assigning `instance = this` there makes the field non-null before any lifecycle method runs.

I keep the assignment in `Start` as well. It is harmless, and it re-registers the object if the constructor's value gets replaced. I also rewrite the doc comments. The reload branch should now be described as applying only to scenes without the component, and the note about `Start` being the only place the instance is set goes away.

One edge case needs care. Unity may construct MonoBehaviours off the main thread, or construct more than once, for example during serialization. A later-constructed object could then overwrite the field, so I need to confirm that the instance which ends up registered is the live one.

A test should check that a second component reading `getInstance()` in `Awake` gets the same object, with no scene reload. It should also check that a scene without the component still reloads and returns null.